Exporting a report whose case number contains a character that a file name can't hold, such as "24/0042", fails or writes to the wrong place. Export should work for any case number. The report text should keep the case number exactly as typed.

Right now ExportReportToolStripMenuItem_Click builds the path by putting "Case Number ", the raw TextBox1.Text and ".report" together. A slash in the case number is then read as a directory separator, so the StreamWriter aims at a folder that probably doesn't exist. Other invalid characters can make the name itself illegal. I want to clean only the file name. I split the text on Path.GetInvalidFileNameChars() and join the pieces with "_", so each bad character becomes one underscore and "24/0042" becomes "Case Number 24_0042.report". Rejecting the input with a message would block users whose case numbers really do use slashes, so I'm not doing that.

Append mode and the empty-case-number behaviour stay as they are. I'll update the comment to describe the underscore rule. A test should export "24/0042" and check that "Case Number 24_0042.report" holds the normal report with "24/0042" kept as typed in its content.